When saving a score/comment entry while bands already exist, the loop builds and saves the same entity once per existing band. Later passes fail silently after the text boxes are cleared. The user gets one saved record and no feedback on errors. The wanted behaviour is a single save attempt, with the save error message shown when that attempt fails.

The else branch loops PuanCount times, and each pass builds the same PuanYorumEntity from the text boxes and calls PuanYorumDal.save. After the first successful save, TextBoxBosalt clears the boxes, so on later passes int.Parse("") throws FormatException. The bare catch only rebinds grdPuanYorum. The user ends up with one saved band and no indication that anything went wrong. A real failure on the first pass is swallowed the same way.

Rewriting the loop would be the fuller fix, but the smallest correct change is to break out after the first pass in both the try and the catch. The catch also needs to capture the exception and report it through SystemError with SystemErrorMessage.saveError, which is probably the error path used elsewhere in the file. The loop header remains, so PuanCount of zero still saves nothing. I'll update the comment to match. A test should check that exactly one save happens with three existing bands, and that a failing save shows the error message once.